The "WatchTime" timestamp for the video reward is saved and read back using the device's current culture. On some locales, or after the user changes locale, the stored string won't parse or parses wrongly. The 15-minute cooldown before "Video2" reappears must work the same under every regional setting.

Right now, once `counts == 3`, the code hides "Video2" and then stores `System.DateTime.Now.ToString()` under "WatchTime". Later it calls `Convert.ToDateTime` on that string and checks whether more than 15 minutes have passed (together with `PJSwitch.switchOpen`) before showing "Video2" again. Both calls use the current culture. If the locale formats dates differently from how the string was written, for example day/month order or non-Gregorian calendars, parsing can throw a FormatException. It can also quietly swap day and month, which breaks the cooldown. The fix is to pass `CultureInfo.InvariantCulture` to both the write and the read so they always agree. I could store ticks or use a round-trip "o" format instead, but the invariant culture is the smallest change and keeps the value a readable date string.

One edge case still needs attention. A value saved earlier under a non-invariant culture may not parse with invariant rules. A failed parse would still throw, so a TryParse fallback is probably worth considering. A test should save and then reload the timestamp under a non-English culture and confirm the 15-minute comparison still behaves correctly.